In ZRStatisticSystem, the last parameter of CalculateAward is named just `task`, even though it carries a ZRTaskType. Callers that pass it by name have to write `task:`, and inside the method the two tournament-versus-single checks read `task != ZRTaskType.Tournament`, which hides that this is a task type and not a task object. The parameter should be named so it clearly says it is the task type. The default and the award results must stay exactly as they are.

CalculateAward turns the battle totals into expa and money in place. Its last parameter, `task`, defaults to ZRTaskType.Tournament and is used in two places. One picks multyExpa or singleExpa for the per-frag experience. The other picks multyFragMoney or singleFragMoney for the per-frag money. The name `task` is vague next to the method's other parameters, which all describe what they hold. Readers could take it for some task instance. I'm renaming it to `taskType` so the name matches the ZRTaskType it holds.

The rename covers only the parameter and its two uses in the ternaries. The default stays Tournament. The comparison stays `!= ZRTaskType.Tournament`, so a Tournament selects the multy rates and every other type selects the single rates. The clamping of fragsKoef and damageKoef, the deaths cost, and the later combo awards are all left as they are.

Positional callers are unaffected, because a parameter name does not change the call signature. Named arguments are the exception. Any caller that writes `task: ...` stops compiling and has to switch to `taskType:`, so I still need to search the project for such call sites and update them along with this file. Since the behaviour does not change, tests only need to confirm it is unchanged. A Tournament call and a non-Tournament call with the same frags, damage, loss and deaths should give the same expa and money before and after the rename. A call that passes the argument by name should compile with `taskType:`.